The scene built for world tests cannot run the quest flow end to end. Picking "Any work for me?" from the merchant should open the quest panel with its listing. Accepting a quest should put it on the tracker and in the quest log, and completing it should pay out its rewards. Abandoning it from the quest log should remove both the quest and its tracker entry. Without this, the quest accept, complete and abandon tests have nothing to run against.

The scene setup wires serialized fields and list-entry prefabs that the managers would normally get from the editor. For the quest panel it registers `_questSelectionPrefab` on `QuestSelectionManager` with only a `QuestListDataEntry` component. The quest tab cell, `_cells[3]`, gets nothing for its log slots or reward entries. Once a quest is accepted, the menu code probably walks `_questMenuCellSlots` and `_itemRewardDataEntries`. With those unassigned, it would hit null arrays when the log or rewards refresh. Selection entries probably also look up a `MenuElement` on the instantiated prefab, so the prefab needs that component as well as the data entry.

My fix is to assign arrays directly: five `QuestMenuCellSlot` slots, one per quest the log holds, and four `ItemListDataEntry` reward entries. I set them right after the storage wiring, where the other direct `Set` calls live. I add `typeof(MenuElement)` ahead of `QuestListDataEntry` in the `Entry` call, matching how the attribute list prefab already pairs an `Animator` with its entry type. I could have built full slot GameObjects, but fixed-size arrays are the smallest thing that lets the existing code index into them. Whether null elements inside those arrays are tolerated still needs a look, along with whether the sizes match what the quest menu expects.

Tests should pin down the whole cycle. The merchant's listing shows a single "Slime Cull" entry. Accepting it puts it on the tracker with "Slime Gel: (0 / 2)". Kills and gathered items mark it complete. Completing it grants currency, experience and potions and removes the gel. Abandoning it from the log clears both the log entry and the tracker.